The pool auto-attach code asks the command factory for action types named AttachUserToVmFromPoolAndRunSysPrep and AttachAdGroupToVmFromPoolAndRunSysPrep. Neither name matches a registered VdcActionType. Pool assignments for users and AD groups should resolve to the real commands, so the project builds and the attaches actually run.

In this file, when a pool mapping entry has no existing pool tags, the code builds a user attach command through CommandsFactory.CreateCommand. When the entry resolves to an ad_groups object, it builds a group attach command the same way. The action type names it passes probably do not exist in the VdcActionType enum. The user case should be AttachUserToVmFromPoolAndRun, which is the same name the run-from-pool snapshot code now uses as its ParentCommand. The group case should be AttachVmPoolToAdGroup.

I am only swapping the enum names. The parameters stay as they are: VmPoolUserParameters with a VdcUser built from map.id, VmPoolToAdGroupParameters with the group, and ShouldBeLogged set to true. I'm not adding SysPrep-specific values, because that would mean new commands rather than matching the existing ones. Several other files are fixing action type names in the same way.

I still need to check three things. First, that VmPoolToAdGroupParameters is the parameter type AttachVmPoolToAdGroup expects. Second, that the command created for AttachUserToVmFromPoolAndRun accepts the trailing true argument. Third, that CommandsFactory resolves both names. A test should confirm that each branch yields a command of the expected type for its mapping.